When a cancel confirmation or local cancel acknowledgement arrives for an order, the blotter marks it Cancelled in the wrong situation. It should mark the order Cancelled and update quantity only when the order does not have multiple instances. When it does, it should request a status refresh.

In the branch for TC_INT_OI_CAN_CONF_RESP and TC_INT_LOCAL_OI_CAN_ACK_RESP, the code sets blotterUpdatedDetails.Status to Cancelled and UpdateQuantity to true when IsMulInstofOIPresent(internalOINumber, true) returns true. Otherwise it requests a status refresh. The comment calls this unlike the other branches, but it is backwards. If several instances of the order are present, one cancel response cannot be trusted to speak for the whole order, so a refresh is the right move. A single, plain instance is the case that can be marked Cancelled directly.

The fix is to negate the condition and rewrite the comment to say that the direct update happens only when the check returns false. I am keeping the check, not moving the refresh logic elsewhere, because the else path already does the refresh. The other branches probably follow the same pattern, and I should check them. A test should cover both transcodes with the check returning true and returning false, and assert Cancelled with UpdateQuantity only in the false case.